The bonus videos in the main menu do nothing. Choosing a reward video only remembers which one was picked, and no advert is ever played. Players should be able to watch a full, non-skippable video ad from the bonus panel and then get the reward for the video they picked. This makes the bonus section actually work and lets the game earn from ads.

Right now `RewardsVideoPlay(numVideo)` stores `numOfVideo` and returns. `LookAdvert()` is an empty method, so nothing else happens after that point. I want the Appodeal SDK to handle the video. `Start` already sets up the Flurry session, so it is the natural place to register the callbacks and call `Appodeal.initialize` for `NON_SKIPPABLE_VIDEO`. I'll register the callbacks before initializing so no early event is missed. `LookAdvert` becomes the single place that calls `Appodeal.show`. `RewardsVideoPlay` calls it after recording `numOfVideo`, so the callback that fires when the video finishes knows which reward to grant. Putting the show call in `LookAdvert`, rather than inline, keeps any other button wired to `LookAdvert` working too.

For `MenuScript` to be the listener, it has to implement `INonSkippableVideoAdListener`. That means adding the interface's loaded, failed, shown, finished and closed methods. Only the finished or closed path should pay out, based on `numOfVideo`. I also need to check where `appKey` comes from. It should be a real field with a placeholder value, like the Flurry keys. Edge cases: the ad fails to load, or the player closes it early. In both cases no reward should be given. A test should pin that pressing a bonus video shows the ad, and that the reward for that `numOfVideo` arrives only on completion.